The handler that rebuilds the edge view model's Summary on property changes is named PropertChanged, a misspelling that says nothing about its job. Its parameter is named EventArgs, which looks like a type. Readers should be able to tell what the handler does at a glance.

The constructor subscribes a lambda to PropertyChanged that forwards to a private method, PropertChanged. That method returns early when the changed property is Summary and otherwise rebuilds Summary, which is what the constructor comment describes. The name is misspelled and misleading. It reads like the event itself rather than a handler that rebuilds the summary, and it sits one letter away from PropertyChanged. The parameter is called EventArgs, the same as the framework base type, which makes the guard line harder to read. I'm renaming the method to UpdateSummary and the parameter to e, matching the lambda's own e.

This is purely a rename. The Summary guard and the rebuild logic keep the same behaviour, including the early return that prevents self-triggering. The method is private, so its callers can only be in this class. I should still search the project for any other reference to the old name before finishing. No new test is needed beyond the existing ones confirming that Summary still updates.